The persistence definitions across the Mpc4g2 and Rlc16 configuration classes refer to the property-definition interface by a bare or partly qualified name. That reference probably no longer resolves now that the interface lives under ObjectDefinition.PropertyDefinition. Every definition needs to point at the interface's current location so the solution builds again, with no change to what is persisted.

Mpc4g2DualDifferentialExpansionCollarProcessingBlockProtectionSection builds its PersistanceDefinition from an empty array typed as IPropertyDefinition of itself and chains to Mpc4g2DualExpansionCollarProcessingBlockProtectionSectionBase.PersistanceDefinition. In this file the bare name IPropertyDefinition is used. In the Rlc16 files the partly qualified PropertyDefinition.IPropertyDefinition is used. The interface is probably now reached through ObjectDefinition.PropertyDefinition, so neither form resolves or means the same thing any more.

I spell out the full ObjectDefinition.PropertyDefinition.IPropertyDefinition at each use site. I could add a using alias in every file instead, but ObjectDefinition is also used as a generic type in these files, for example in Mpc4g2StandardMagneticFluxProcessingBlock. An alias could clash with it or read ambiguously, and the explicit path is unambiguous and can be found with a search. The same fix applies to the array initialisers and to the Array.Empty calls in the sibling classes. Any file still written the old way needs a look. The array stays empty and the parent chain is unchanged, so persistence behaviour does not change. A build plus the existing round-trip persistence tests should confirm that the inherited properties still serialise.